The RSA32 check flags a binary only when one of its object modules comes from a library whose path ends in rsa32.lib. Binaries linked against the kernel-mode variant, rsa32k.lib, pass without any note. They should be flagged the same way, because both libraries carry the same RSA32 code we want reported.

Today the loop over di.ObjectModules tests mod.Lib with a case-insensitive EndsWith("rsa32.lib"). On a match it sets res to CheckResult.Fail and adds the RSA32Present note, and per the comment it stops at the first match. A library named rsa32k.lib does not end with "rsa32.lib", so it slips past the check. I'll add a second case-insensitive EndsWith for "rsa32k.lib", joined to the first with a logical or, and update the comment to match. Since the first match still stops the scan, a binary that links both libraries still gets exactly one note.

I'm keeping the suffix test instead of switching to a pattern or a contains test. Loosening the match could flag unrelated libraries that merely contain "rsa32" in their name. Tests should cover a module from rsa32k.lib failing with one Information note, the same for different casing such as RSA32K.LIB, and a binary with modules from both libraries still producing a single note.